When an invoice void fails during an AR transaction reversal, the failure is ignored. The invoice is still marked as voided locally and the reversal carries on. A failed void should stop the reversal and surface the error message, so that invoices are not wrongly treated as voided.

Right now the reversal looks up the McbInvoiceReversal whose ARTransactionIds contains the transaction. If the invoice has a positive InvoiceID and is not yet Voided, it calls Invoice.Void(pd, reason, ref errMsg) and discards the result. It then sets Voided = true no matter what. The existing comment admits the flag is set even on failure, which means a later call skips an invoice that was never voided. I'll check Void's result. On false, I throw a DataException carrying errMsg, so the flag is only set after success and the comment should say so.

I throw rather than return false because the surrounding code probably runs inside a transaction that should roll back, though I still need to confirm how callers handle exceptions here.

A test should cover two cases. When Void returns false, the exception carries its message and Voided stays false. When Void returns true, Voided ends up true and a second call does not void again.